When the GameController has no mini-map assigned, as a scene may leave it, a sky-dive landing should still finish: the "landed" message appears and the Player soldier is switched on. The diver's steering value after a stick input also needs pinning.

The landing handling probably reaches for GameController's miniMap along the way. If that reference is null, the step throws before the rest of the sequence runs, so the Player object is never activated. An unassigned mini-map is an optional piece of the HUD and should not block the game. I would rather skip the mini-map work when it is missing than make it a required field. I still need to check every place on the landing path that touches miniMap, not only the first one. The new test sets miniMap to null, jumps, opens the parachute and waits 40. It then asserts that the output contains "landed" and that Player is active.

I am also changing the diver's Controller loop so its pushes scale with the frame's share of a physics step, and that loop is where horizontalValue is set. The steering test already checks the Animator X and Y floats and the turn angle. I will add a check that a short wait later horizontalValue reads 0.25, so the frame-rate work cannot quietly change it.